The address book has a menu entry, "AD-Entkoppelung", for cutting a participant's link to their directory (AD/school network) account. Nothing pins down how it behaves. Choosing it on a loaded person should confirm "Entkoppelt!" and leave that person's stored SNUsername empty, so the record no longer syncs with the directory.

The only thing being added is a test; no production code changes. So the menu action behind aDEntkoppelungToolStripMenuItem probably already exists in the address book, and I need to check that the test helpers can reach it through Waehle. What I want to pin down is its contract. I seed a person whose SNUsername is "SCHULE\\hans", load them into a fresh Adressbuch, and trigger the entry. Exactly one dialog should appear, with the text "Entkoppelt!". Then I re-read the participant by TNID through start.AusDerDatenbank() and expect an empty string.

I read the value back from the database rather than from the in-memory person because the point is that uncoupling is saved, not just shown in the form. I assert string.Empty and not null, which commits to the action clearing the field rather than nulling it. If the current code writes null, this test will fail and I'll have to decide which value is right. Asserting the exact dialog list also catches any extra confirmation or error popups.